The time argument of CountFacesFromVideo is named iTime, so it reads like an integer even though it is a double. The doc comment even has to warn that the argument is a double "despite its prefix", and it never states the unit. Callers keep rounding fractional positions to whole numbers. The parameter name should match its type and the docs should say the unit, so fractional times in seconds are passed through unchanged.

Right now CountFacesFromVideo takes a string strVideoFile and a double called iTime. The i prefix is the one this interop layer uses for integer parameters, like the short iIndex on DetectedRectGetHeight. So the name points to an integer while the type is a double. The doc comment on the class method tries to cover this by saying the argument is a double "despite its prefix", and it never says what unit the time is in. Since GetVideoDuration returns a double, callers probably work with fractional times, and the misleading name invites them to truncate.

The fix is to rename the parameter to dTime wherever the signature appears. That means the class method with DispId 27, the matching interface declaration, and the ActiveX wrapper in the Ax namespace, which forwards the value to the Ocx call. I'll rewrite the comment to say the time is in seconds and that fractional values go through as they are, and drop the apology for the prefix. The other option, changing the type to an integer, would contradict the comment's intent and discard sub-second precision, so I'll keep double. A rename does not change the COM binding, because DispId 27, PreserveSig and the marshalling attributes all stay the same.

Callers that use C# named arguments such as iTime: would break, so I still need to search the project for those. A useful test passes a fractional value such as half a second through the wrapper to a mocked Ocx and checks that it arrives unrounded.